In the battle scene built from the scene table, the main camera's CameraCtrl gets no Offset. It should carry an Offset of 400 so the camera sits where the scene expects relative to the hero. The battle tests should also stop leaking time-scale state from one test to the next.

The scene table describes each object as a name followed by its components and property settings. The "Main Camera" entry has Camera, CameraCtrl and a localPosition of 0|0|-10, but it sets nothing on CameraCtrl. So CameraCtrl.Offset is left at its field default, which is probably not 400. That likely shifts where the camera frames the battle. The fix is to add CameraCtrl.Offset=400 to that entry, in the same Component.Field=value form the entry already uses for Transform.localPosition. I don't want a hard-coded default inside CameraCtrl, because the table is where this scene's values belong.

Battle tests that end mid-pause or mid-slow-motion may leave GameState's static _instance and TimeScaleStack behind. The test class should reset both before and after each test through reflection. A test should then pin down that the built camera's Offset is 400.